When the service is constructed, it reads its flags to decide whether it can be stopped. At that moment the working directory may not exist yet and no logger has been set up, so anything that goes wrong while reading the flags goes unrecorded. On a fresh machine the first read also happens before the folder is created. The working folder and logging should be ready before any flag is read. Separately, auditing of NIC registry changes is no longer wanted and should no longer run when the service starts.

Today the constructor works out `_workingDirectory`, sets `Flags.FlagFolder`, and computes `CanStop` from `Flags.GetFlags(null)`. Only later does `OnStart` create the directory, set `FlagFolder` a second time, and build `_logger`. So the first flag read has no logger to report through, and it can run against a folder that does not exist yet. Much of what `OnStart` does afterwards depends on `_logger` anyway.

I'm moving `Directory.CreateDirectory` and the `Logging` construction into the constructor, right after the path is resolved. Then `GetFlags(_logger)` can be used for `CanStop`, and `OnStart` drops its duplicate setup and just uses the existing `_logger`. I considered building a throwaway logger in the constructor and keeping the one in `OnStart`. I rejected it because two `Logging` instances would write to the same folder with the same prefix, and one instance created early is simpler.

A side effect is that a failure to create the directory or the logger now surfaces when the service object is constructed, not during `OnStart`, which is probably acceptable.

In the same pass I'm removing `_eventViewer` and the `AuditNICRegistryChanges` block in `OnStart`. I still need to check whether `OnStop` or any cleanup path references `_eventViewer`. I also need to check whether the `AuditNICRegistryChanges` flag and the `EventViewer` class are used anywhere else.

A test should pin down three things. First, constructing the service against a missing working folder creates it. Second, `CanStop` reflects the flag file. Third, `OnStart` logs through the logger built in the constructor. Nothing in the start-up path should set up NIC registry auditing any more.